After following a redirect, and when checking the setup download, the catalogue updater requests URLs that carry the random cache-busting parameter twice. Every request should carry exactly one, so the update server sees clean, well-formed URLs and the update runs as it should.

Right now the connection check for the setup is given `downloadUrl`, which already ends in `UrlRandomizer.RandomGetParam`, plus that parameter a second time. So the availability request differs from the real download and carries two randomizers. The redirect path likewise stores `urlRedirectInformation.Url` plus the randomizer into `UpdateInfoFileUrl`. The test name says the redirect should be followed with one random parameter. So the later fetch of `UpdateInfoFileUrl` probably adds its own, which needs a look to confirm. Depending on how `RandomGetParam` is built, the doubled form may even be a malformed query string.

The fix is to add the parameter in one place only. I keep it where the URL is first built: in `downloadUrl`, and in whatever code fetches the info file. I drop the extra appends at the redirect and at `Connection.IsAvailable`, so the check hits the same URL that is downloaded. I won't strip parameters off URLs, since a redirect target may bring its own query. A test against a local update server should record the request URLs. It should check that the redirected info-file request and the setup requests each carry exactly one random parameter.